Two cases in PUID handling need to work and stay working. When genpuid finishes with output that has no track entry (zero songs), the file should be reported as "badfile" and not be left unresolved. When two files share the same PUID, say a copy of a song, each lookup result should carry its own file location and iTunes track ID, along with the matched track. Otherwise sync writes tags to the wrong file.

Both fixes live in the handler and query code, and these tests pin the behaviour down. For the genpuid case, the output handling probably expects a track element and either throws or never raises OnGenerate when it is missing. The test writes a fake genpuid.exe shell script that echoes an empty genpuid element with songs="0". It starts the handler on "one.mp3" with ID "1-1-200", pumps until OnGenerate fires, and asserts the status is "badfile". Pumping, and not just asserting right away, matters because the result arrives asynchronously. It also makes sure the event fires at all.

For the repeated PUID, I suspect PuidQuery caches results by PUID and replays the first result's arguments, so the second file gets "one.mp3" and "1-1-200" back. The right shape is to reuse the cached track but build fresh arguments from the current call's location and track ID. The test queries "one.mp3" and then "copy.mp3" with the same PUID from Workspace.Puid("one.mp3"), collects every OnFirstTrackMatch, and checks the pairs in order. It then checks that the second result still resolves to "One Song". That proves the cached or looked-up track is kept and only the per-file fields change. I need System.Linq and System.Collections.Generic for the list and projection.